Event ark power costs read from the spreadsheet come out wrong, or fail to parse, on machines set to a culture that uses a comma as the decimal separator. Values such as "6.00E+05" or a decimal multiplier are written with a decimal point in the sheet. UnlockCost, UpgradeCost and UpgradeCostMultiplier should be read the same way on every machine, whatever its regional settings. Otherwise costs and their scaling differ between players and developers.

Right now EventArkPowersRow reads _UnlockCost, _UpgradeCost and _UpgradeCostMultiplier with the plain float.TryParse overload, and that overload uses the current culture. The sheet always writes a decimal point. Under a comma-decimal culture the '.' is probably not read as the decimal separator, so "2.20E+06" or a fractional multiplier can fail to parse or come out wrong. The existing comment says exponent form gives 600000 and 2200000, and that only holds under a culture that uses '.' for decimals. The fix is to pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. Float keeps exponent notation and surrounding whitespace, and AllowThousands still accepts comma group separators, which the default overload also allows.

I'm not adding a fallback to the current culture here, the way the double reader in the Game code does. These cells are raw sheet text, so invariant parsing alone should be enough. The sibling Google2u rows (cooldown, probability weight, leveling cost factor) need the same treatment so that all sheet floats behave alike, and other generated rows probably need a look too. A test should set CurrentCulture to a comma-decimal culture such as de-DE, build a row from "6.00E+05", "2.20E+06" and a decimal multiplier like "1.15", and check that the values come out as 600000, 2200000 and 1.15.